The AI that places gem effects on the board has two problems. When the board has no possible match left, the Multiplier and Random Color placements index straight into the first entry of the possible-match list, and the AI throws instead of choosing a cell. Separately, one placement that scores every gem picks the lowest-scoring cell, so its bonuses push the gem away from the cells they are meant to favour. Both placements should always produce a valid choice, and the scored one should prefer the best cells, as the Trap placement already does.

The Multiplier branch calls board.GetPossibleMatchList() and treats matchList[0][0] as the best possible match, then walks bestMatch.matches for the first eligible cell. The Random Color branch does the same with matches[0][0] as the largest match, which it skips along with every match that overlaps it. Neither branch checks that the outer list, or its first inner list, has anything in it. On a board with no possible swaps, or if the method ever returns null, the AI throws, and that happens right when the board is already in an awkward state.

The comment on the Multiplier branch does not yet speak of a fallback that picks a cell when nothing better is found. So I want an empty or null match list to end up in a fallback instead of crashing. I'll pull the first entry out once, checking for null and zero count at both levels, and break when it is null. I still need to confirm which construct that break leaves: it has to be the one that hands off to the fallback, and not the whole selection. Random Color gets the same guard. Because the value is now a local, largestMatch, the two skip checks compare against it rather than indexing matches[0][0] each time. It reads better, and the indexing lives in one guarded place. I could have wrapped only the first access in a try or a Count check, but the later comparisons would still index the list, so one checked local is cleaner.

The second problem is in the branch that builds matchesByPriority after asking for opponentMatches and destroyedBlocks. Each cell's priority is the sum of several bonuses plus GetBlockCount for its colour minus one. The loop keeps the minimum, using int.MaxValue and priority <= minPriority. Its own comment admits that the large bonuses therefore push a cell away from selection. That is backwards: the bonuses are written as rewards, and the Trap case picks the highest total. I'll change it to track maxPriority from int.MinValue with >=.

Keeping >= matters. Ties at the current best are added to the same list, and the final pick is a random index into that list, so equal best cells still share the choice at random. Lower entries left in the dictionary are harmless, because only the final maxPriority key is read. The existing matchesByPriority.Count > 0 guard still covers a board where no cell qualified. Starting from int.MinValue means any real priority is accepted, including a negative one.

I'm not changing GetPossibleMatchList itself. Its ordering, with the first entry of the first list treated as the largest match, is what both branches rely on. Whether it can return null is worth a look, but guarding at the call sites costs little either way. Other places that index its result the same way probably deserve the same check, so I'll search for them.

Tests should cover three things. First, a board with no possible matches should get a Multiplier and a Random Color placement without an exception, and the fallback should pick the cell. Second, a board whose only possible match is the largest one should not get a Random Color cell inside it. Third, on a board where one cell clearly scores highest for the priority-based ability, that cell should be chosen, and with several cells tied at the top, the choice should land only among them.